The layout code that centres the toolbar buttons is cluttered with casts that do nothing. The expressions that compute the first button's X position all wrap an already-integer width sum in an explicit integer cast. This happens when the print controls are shown or hidden, and when Button_More is moved left. The casts make the arithmetic harder to read and get flagged as redundant. I want these expressions tidied so they read as plain integer arithmetic. The buttons must land in exactly the same places as they do today.

Each branch that lays out the toolbar computes the first button's X coordinate the same way. It takes Button_New.Location.X and adds half of the space left over after subtracting the visible buttons' widths from Width. The buttons summed are Button_Utility, Button_EditMode, Button_ScreenShot and either Button_More or Button_Print plus Count_Print. The following buttons are then chained off the previous one's location plus its width. In the hunk that shows the print controls, the same pattern centres Button_More, Button_Print and Count_Print using this.Width. In every case the leftover-space expression is wrapped as (int)(...) before the division by 2.

Width and every control's Width are already ints, so the subtraction yields an int and the cast converts an int to an int. The cast binds to the parenthesised expression, not to the quotient. The division by 2 is therefore integer division both before and after removing it. Dropping the cast changes nothing about evaluation order, the type passed to System.Drawing.Point, or the rounding. That is why I simply delete the cast rather than restructuring the calculation. I could pull the sum into a local or a helper, since the same shape repeats across branches. But that is a larger refactor than this tidy-up calls for, and it would make the equivalence harder to eyeball.

One edge case deserves a thought. If the buttons together are wider than the control, the leftover is negative. Integer division by 2 then truncates toward zero. That behaviour is identical with or without the cast, so narrow windows still place the buttons exactly as before. Nothing here changes the visibility toggling or the order in which the chained locations are assigned.

This fits a broader cleanup of redundant casts and verbose forms going on alongside it. Examples are an unnecessary float cast on the default font size, repeated as-casts on image layers replaced by a pattern variable, and a String.Format wrapping a plain concatenation. Tuple accesses via Item1 and Item2 are also being moved to named X and Y elements. Those are separate edits. Within this file, I should check that no other layout expression still carries the same pointless (int) wrapper, so the style ends up consistent.

Since the intent is no behavioural change, a test should pin down that positions are identical. For a few representative Width values it should check the resulting Location.X of Button_Utility and Button_More in each branch. The values should include one where the leftover space is odd, so the truncation is exercised, and one where it is negative. It should also confirm that the chained buttons still sit flush against their predecessors.